The record tests call Module1 helpers by short opaque names like bdj and bbl. Nobody can tell from those what is being checked or exercised. The helpers should have descriptive names that say what they do, so the tests and the other callers read clearly and stay easy to maintain.

Right now the point-record tests call Module1.bdj to measure how many records lie between copy and the end pointer that CopyPoints returns. They call Module1.bbl to rotate a Point3D range so that mid comes first. Neither name says anything. The rotate helper's doc comment already says it rotates so the record at _Mid becomes first, and that it returns where the old first record ended up. Naming it RotatePoints, matching RotateInts for the int version, makes that intent visible at the call site. bdj is probably a record-count distance, so PointDistance fits the assertion that it equals 3.

This is a pure rename. Behaviour and assertions stay the same. Every caller has to move together: the sort tests, the int-list tests and the small heap-sort program use bbo, bbp, bbs, bbq and bbr. The internal helpers they call get descriptive names too, such as RotatePointsByCycles, Median and BuildMaxHeap. The comment in the partition routine that mentions bds needs updating to Median. I still need to check that the definition of bdj is renamed to PointDistance with the same signature. The existing tests already pin the behaviour, and they only need to compile and pass unchanged.